Several shared enums carry a second set of member names, marked as "the names the Choice part uses", that duplicate existing values. Examples are StopRlease for Intercept, Failure for PublishFail, and ZH, EC and Unknow for zh, en and 未知. Because two names share one value, it is unclear which name is meant, and anything that lists or prints enum members can show the same value twice or pick the wrong name. I want the duplicate names gone so each value has a single name. The Choice code should use the canonical names, and publishing and translation should behave exactly as they do now.

Today the publish path in this view model checks the flagged product's ErrorMessage against the shop's tort setting. It uses TortActionType.StopRlease to decide to mark the product ChoiceLocalState.Failure, save it locally and throw. It uses TortActionType.ShowAndAlaRelease to decide to ask the user through the dispatcher. Traslateec translates with LanguagesEnum.ZH to LanguagesEnum.EC. It then walks the PC and mobile detail blocks and passes LanguagesEnum.Unknow as the source language for every HTML, text and text-image block. Every one of these names is an alias declared in the enum itself, assigned to another member: StopRlease = Intercept, ShowAndAlaRelease = Remind, Failure = PublishFail, ZH = zh, EC = en, Unknow = 未知. So the code already runs on the canonical values and only spells them differently.

The problem is the aliases themselves. An enum with two names per value is ambiguous for anything that goes from value to name. That includes ToString, Enum.GetNames, Display-attribute lookups, and probably any combo box or setting list built by reflecting over the members. The runtime does not promise which name it returns for a duplicated value. The alias members also carry no Display attribute, so a UI listing the members could show untranslated duplicates. I remove the alias blocks from TortActionType, LanguagesEnum, ChoiceLocalState and the market image type enum, and point every caller at the member that already holds the value.

I could keep the aliases and mark them obsolete, and that would be the gentler route. But it leaves the duplicate names in reflection and keeps the ambiguity the task is about. The alias comment says these are the names the Choice part uses, so renaming the call sites in that code is a bounded job. The compiler finds every one once the aliases are gone.

Since each alias was defined as equal to its target, the behaviour of this method does not change. A stop still saves PublishFail before throwing, a remind still opens the dialog, and translation still goes zh to en with 未知 as the detail source. One edge to watch is persisted data: if any setting or local record stores an enum by name rather than by number, a stored "StopRlease" or "Failure" would no longer parse. I need to check how ShopSetting and the local product store serialise these fields before I drop the names. The branch comment that still says "TitleRemove" elsewhere is only prose now, but it is worth updating so it doesn't point at a name that no longer exists.

Other files need the same treatment. Intercept, Remind and Filtration replace the tort aliases. Changed replaces Edited in batch edit. auto replaces Auto in the text box translation. The three-in-one image type replaces ImageOriginal3. The LanguagesEnum.英语 call sites in the image dialog need a real member, and I have to confirm the name I choose exists in LanguagesEnum. The other image-type aliases, Square, Rectange, Rectangle, IT_1_1 and IT_3_4, go too, so any remaining uses of them must be found and switched to square or rectangular. A full build of the solution is the check that nothing still refers to a removed name.

A test should pin down that the publish path with the Intercept setting saves the product as PublishFail and throws the ErrorMessage. It should also show that the Remind setting reaches the confirmation path. For translation, Traslateec should request zh to en for the main fields and pass 未知 as the source for each detail block. A small reflection test could assert that these enums no longer contain two names for one value, so the aliases do not come back.